The test for applying account settings renames the account only to a plain ASCII name. Users with names such as "Neues Büro" need those names saved intact as a null-terminated UTF-16 "Account Name" value. The test should show that non-ASCII names survive unchanged.

Right now the test sets TextBox1 to "New folders" and TextBox2 to "New account", then clicks Button1. It expects the success message for ann@live.example and that Button1 ends up disabled. It then reads the profile back from Registry.CurrentUser and compares the single account's "Account Name" with Encoding.Unicode bytes of the name plus a trailing null. With a pure ASCII name, this only partly pins down the encoding. For example, a conversion through Encoding.ASCII would turn ü into '?', and the current name would never show that.

I'll switch the account name to "Neues Büro" in both the text box and the expected bytes, so the two match. The folder name and the success-message check stay as they are. The write path that builds the Account Name bytes still needs a look to confirm it handles this. The test should pin down the exact UTF-16 bytes, including the ü, the space and the trailing null.